Print jobs started from the notes dialog (notes with the config settings, commissioning sheets, the distribution map) need to come out as real, readable pages when the program runs under Mono. Today the form has no page layout for these jobs. The text jobs should print one page for each form-feed-separated block, in a fixed-pitch font that fits the margins. The map should show every unit that holds flats, with its location and its eight ports, and carry on over further pages when needed. Installers rely on these sheets on site.

The print jobs each build their output into MasterTextToPrint. It is fixed-pitch text whose lines end in cr, with a vbFormFeed marking the end of each page. The distribution map is the exception. It has no page header, and the job sets MasterTextToPrint to Flag_Print_Distribution_Map instead of filling it with text. PrintDocument1 needs a PrintPage handler in this form. The handler has to consume that string one page at a time and report whether more pages follow.

Mono's printer surface draws text in points no matter what PageUnit is set to. To keep text and geometry consistent, I set PageUnit to Point and create every font in GraphicsUnit.World, so font sizes are in page units. MarginBounds arrives in hundredths of an inch, so I multiply it by 0.72 to get the drawing area in points. The company logo is drawn first on every page when PrintCompanyLogo is set. That depends on picCompanyLogoForPrinting actually having an image, which is worth checking.

For a text page, I cut the text at the first vbFormFeed, or take the rest of the text when there is none, and keep the remainder for the next call. The page keeps its fixed-pitch layout, so I don't wrap lines. Wrapping would break the column alignment the jobs rely on. Instead I measure the page in a 10-point monospaced font and scale it down by whichever of the width or height ratios is smaller, never scaling above 10. HasMorePages is true only if the remainder still holds something other than cr and form feeds. Otherwise a trailing form feed would produce a blank last page.

The map is laid out differently. Under a title that includes Unit_Node, there is a "Door Panel" box, and then each unit hangs off a bus line. Each unit gets a row 32 units high: its name and number, a trimmed location from DistributionLocation, and eight boxed port cells. Each cell shows the two bytes for that port from FlashData, starting at unit * 16 + 49, converted with ConvertByteTo2Dig and stripped of leading zeros. An empty port shows "----". Units whose 16 bytes are all zero are skipped. When a row would pass the bottom of the area, the function records the unit in a Static firstUnit and returns True. The next page then starts from that unit. firstUnit goes back to 1 once the last unit has been drawn, so the next map job starts from the top. I chose a Static over a form field because only this function uses the value. One risk is a job that is cancelled partway through, which would probably leave firstUnit pointing mid-list, so that path needs a look.

The test project needs support for this. The UI helper gets a clean shutdown of the message loop, plus MouseUpOn and ChooseFile. A PrintedPages module reads the PDF printer's output back with pdftotext in layout mode.

The tests should pin down three things. For notes with config, the output comes out as three pages in order: flat mapping data, the GUI config settings with the chat time line, then the notes text. For the map, a flat entered on distribution unit 2 appears under "Unit 2", unit 1 does not appear, and the flat number is followed by "----" cells. For commissioning sheets, printing with no flats gives the "There Is NO Flat Data To Print" refusal, and printing with three flats gives the block name and a flat count of 3.